When a deserialization trial fails and the XML gets cleaned before the real attempt, the cleanup decodes every HTML/XML entity in the document. That breaks valid input: escaped ampersands, less-than signs and quotes inside text become raw markup, so the second attempt fails or yields wrong values. Cleanup should drop only characters outside the XML character range and character references that point at such characters. Every other reference should stay encoded, so otherwise-valid documents still deserialize correctly.

Today RemoveInvalidXmlChars calls WebUtility.HtmlDecode on the whole string and then keeps only characters that pass XmlConvert.IsXmlChar. Decoding is there so that something like an encoded control character becomes a real character, which the filter can then drop. The problem is that HtmlDecode also turns &amp;, &lt;, &quot; and named HTML entities into literal characters. A document that was escaped correctly is no longer well-formed, or its text changes, and this happens exactly on the fallback path where the trial failed because of one bad character. What I actually need is narrower: find numeric character references, decimal or hex, decide whether the code point they name is a legal XML character, and remove only the ones that are not.

I'll replace the decode with a regex over &#digits; and &#xhex; (either case of x). Each match is parsed with the invariant culture, and any reference that fails to parse, for example because it overflows int, is left as it is. For code points above 0xFFFF I can't cast to char, so I accept anything up to 0x10FFFF. Otherwise I ask XmlConvert.IsXmlChar about the char. &#0; is dropped. Raw invalid characters are still removed by the existing filter. The comment in the caller needs updating to match, and the System.Net using goes away. Tests should cover a few cases: &amp;lt; and &lt; survive untouched, &#x1; and &#1; are removed, &#x1F600; is kept, and a too-large number is left unchanged.